The test rig's constructor options are misnamed. One used to load the item library is called "plans". One takes a hand-edited settings text but is called "bytes". The homestead switch is named for the homestead, not the book. The self-tests should read plainly under honest names and keep passing unchanged.

Here the self-tests build a DialsRig with named arguments. The deed check passes withPlans: true, yet what it then uses is rig.Items.Find("land_deed"), so the option really supplies the item library. The clamp check passes a JSON string as savedBytes, though it is text a person might have edited by hand, not bytes. Elsewhere the strip bench toggles withHomestead, while its comments speak of "the bench without the book". I am renaming the rig's parameters to withItems, raw and withBook, so each call site has to follow.

I could keep the old names as aliases or overloads, but then two spellings of the same option would live on and the muddle would stay. So every caller moves at once. Because these are named arguments, any call site I miss fails to compile, which makes a miss easy to catch. Nothing about what the rig does should change. The deed test should still find a 20-deep deed at 5,000. The clamp test should still open on 208 and unit 1 without going dirty. The bench should still read the first five words without the book.